The shared logging fixture used by the test suite creates a fresh temporary folder and starts the process-wide logger in it, but nothing ever stops the logger or removes that folder. Every test run leaves a new directory with log files behind in the temp location. The logger should be shut down when the shared test collection finishes, and its temporary folder should be cleaned up.

Today `LogFixture` builds a GUID-named folder under the temp path. It writes an old-format `DalroTia_20200101.log` there and calls `AppLogger.Initialize` on it. Then it stays alive for the whole collection and nothing undoes any of that. The fixture already feeds the shared collection, so I'll make it `IDisposable`, and xUnit should then dispose it once the collection is done. In `Dispose` I call `AppLogger.Shutdown()` first, because the logger probably still holds its current log file open, which would block the delete. After that I delete the folder recursively. Deletion is best-effort: I swallow `IOException` so a lingering handle can't fail the run. I still need to check what `Shutdown` does about flushing and closing.

The property named `Directory` shadows `System.IO.Directory` inside the class, which is why the constructor has to spell out `System.IO.Directory.CreateDirectory`. I'll rename it to `Folder` so that both `Directory.CreateDirectory` and `Directory.Delete` read plainly. `AppLoggerTests` uses `log.Directory` when it checks for `.privacy-v1`, so that test has to follow the rename. Cleanup is hard to assert from inside the collection itself. For now the existing log tests passing is the main check.